The picture box that opens the online-resources window in the main MyStyle form is named `grtBox`, an apparent typo for "get". Its mouse-enter and mouse-leave handlers already say `getBox`. The control, its click handler and everything that refers to them should use the corrected name consistently.

Right now the control is declared and named "grtBox" in the designer. It gets its tooltip ("获取在线资源") through that field and is wired to `grtBox_Click`, which opens a `Netget` window. Its MouseEnter and MouseLeave events already go to `getBox_MouseEnter` and `getBox_MouseLeave`, so the name mismatch is just a misspelling. I rename the field, the `Name` property and the click handler to `getBox` instead of adding an alias, so every reference agrees.

Several places have to change together. The designer needs the declaration, the BeginInit call, `logoPanel.Controls.Add`, the property block and the Click wiring. The tooltip call and the handler name in the form code must match. The image lookup key becomes "getBox.Image", so the matching entry in the .resx probably needs renaming or the image fails to load. The UI test locates the control by the string name "grtBox", so it must switch to "getBox". That test should still pin down that clicking the box opens a `Netget` form.